The flow data editor has several ways to fail or change data by mistake. Choosing "set as default" with no row selected crashes. Saving tries to parse rows whose value cell is empty. The value editor accepts any string of digits, so a number too large for a non-float row gets into the cell. Clicking the name column of a bool row flips its value, as a click on the value would. The editor should ignore these cases quietly and change a value only when the user means it.

`WriteAll` goes through every row with a `FlowDataItem` tag and parses its second subitem. The text becomes a bool for "true"/"false", a float for float rows, and a ushort otherwise. An empty cell has nothing to parse, so it probably throws or writes a bad value. Skipping rows whose value text is empty is simpler than teaching each parse branch to handle it, and it keeps the current value. `setAsDefaultToolStripMenuItem_Click` reads `DataView.SelectedItems[0]` without checking the count. It needs an early return when nothing is selected, since the context menu can probably open over empty space.

Validation of `TxtEdit` checks only that every character is an ASCII digit. A ushort row can therefore be given 70000, and the later ushort parse in `WriteAll` would probably fail on it. I want to allow the text if `ushort.TryParse` succeeds or the row being edited is a float row. `_selectedLsi` is a subitem, not a row, so I find its row by scanning `DataView.Items` for the item whose `SubItems` contains it, then check that the tag's `DefaultValue` is a float. That avoids tracking a second field for the row just for validation. The cast to `FlowDataItem` assumes the matching row has that tag, which should hold for rows that get edited. Float rows still reject signs and decimal points, because the digit check still applies to them. I am not widening that here.

In the click handler, the bool shortcut tests only the row's `DefaultValue`, so a click on the first column toggles too. I compare `info.SubItem` with `info.Item.SubItems[0]` by reference and toggle only when they differ. A name-column click on a bool row then falls through to the rest of the handler, and I still need to check that this does nothing odd.

Tests should cover:
- 65535 is accepted and 65536 rejected in a ushort row, while a large number is accepted in a float row.
- An empty cell survives `WriteAll`.
- "Set as default" with no selection does nothing.
- A click on a bool row's name leaves its value unchanged.